A DataPacket built with no items throws a NullReferenceException when you search it, create an item in it, or create a link in it. It should just find nothing and return null. Also, a cloned packet loses its document and project path, so it cannot switch to another baseline's folder. Separately, a packet made without a baseline crashes when asked to switch instead of declining. Packets should handle all three cases without failing.

Right now PerformSearch loops over Items directly whenever root is null, and CreateItem calls Items.GetEnumerator(). CreateLink checks Parent but then reads Items.Count. With a null Items list, all three throw before they can return. I'll treat a null Items as an empty ArrayList in the search and the item-creation loop, and add a null check before Count in CreateLink. That makes each method take its existing "nothing found" path and return null. I prefer this to forcing every constructor to allocate a list, because Clone already checks `this.Items != null`, so a null list is a case the code expects.

SwitchToBaseline compares against this.Baseline.Name, which is probably null when the packet has no initBaseline. So I'll return false early in that case. Clone copies the baselines and the manager but not myDoc or myProjectPath. A copy therefore reports the wrong ProjectPath and can't resolve a sibling baseline folder, and I'll copy both fields over. The tests should pin down four things: an empty packet returns null from all three calls, a clone keeps gm.ProjectPath, the clone switches to "OLD" and reads "Make", and a packet with no baseline returns false.